When a translation is saved in the source language (LCID 0 or 1033), the copied layer that gets stored still holds the old source text. The stored layer should carry the newly submitted text so that saved data matches what the user entered.

In this method the old layer is re-pointed at the new translation: ObjectId becomes newTransId and ObjectType becomes TranslationHtmlRef. It is then inserted through Db.InsertAsync, and the returned Id is written back. Only after that insert does the code check whether request.LCID is 0 or 1033 and set oldLayer.SourceText to request.Translation. That change lives only on the in-memory object, so the persisted row keeps the previous source text. The existing comment even describes this as intended behaviour, but it is the bug.

The simplest fix is to move the SourceText assignment ahead of the insert and rewrite the comment to match. Adding a separate update after the insert would also work, but it costs an extra round trip for nothing. Requests for other LCIDs behave as before, and the loop over oldBasic that follows is unchanged. A test should save a translation with LCID 1033, and another with LCID 0, then read back the inserted layer and confirm its SourceText equals the new translation. It should also save with some other LCID and confirm the old source text is kept.